The duplicate actual-use check for machinery assessment levels looks across every revision year. So a use code that already has a level in one year cannot get a level in a new revision year. The check should consider only the current revision year, so each year can have its own levels.

In the data layer, both existence queries (the one for adding and the one for editing, which excludes the row's own id) filter only on actual_use_codes_id. A gr_year value is in scope, but it is never bound or used. Any row in any year therefore counts as a duplicate. This blocks setting up levels for a new general revision, because every actual use is already seeded. The fix is to bind gr_year as a parameter in both queries and add a gr_year condition to each WHERE clause. I change the comments to match. I keep the edit query's id exclusion, so an update can still keep its own use code, and a duplicate is caught only when another row in the same year holds it.

The existing test on the level of "Others" (id 11) should still fail validation in 2024, where it is seeded. It should also pass when Helper.grYear is set to another year, such as 2031. I then set the year back to 2024 so the rest of the test, which deletes the level, re-adds it, edits it and restores it, runs against the seeded year as before. The test's summary comment needs rewording to match.